The test site harness needs to support new host-side helper tests. These tests must be able to set blog settings that are not yet in the data file, such as a custom decimal setting. They must post a prepared form dictionary directly, and other test classes should be able to get a free loopback port without keeping their own copy of that logic.

Today SetSetting looks up the setting by name in data.Settings and assigns Value to the result. For a name that is not already present, Find returns null and the assignment throws. The new SettingManager test has to write a setting like "Test.Decimal", which probably is not in a fresh install. So I make SetSetting add a new Setting with that name when none exists, and then set the value in both cases. That needs the Blog.Entities namespace imported.

The existing Post builds a form dictionary from alternating field arguments and then calls PostAsync. The RequestHelper test already has a Dictionary, so I split the sending part into a public Post(path, form) overload. The old method now delegates to it, which keeps both paths on one code route.

FreePort is private here, and the mail test carries an identical copy. I make this one public static and change the mail test to call Site.FreePort, deleting its duplicate along with the now-unused System.Net.Sockets import.

The tests should pin down that a setting absent from the file is both created and readable after a restart.